Hatch bounds are covered by a test only for edge-defined boundaries, using a clockwise arc edge. Nothing checks a polyline boundary path whose vertices carry a bulge. If that bulge arc were measured only by its vertices or chord, a drawing's extents would come out short of where the curve is actually drawn, and fitting or cutting would use wrong limits. I want the existing test to also confirm that such a bulge's outward swing counts toward the document's maximum X.

The existing test loads a rotated array plus a single-path hatch: a line from (-10,0) to (10,0) and a clockwise arc edge (group 73 = 0) of radius 10 from 0 to 180 degrees. It checks that the arc closes below the chord, giving Min.Y of -10 alongside Max.Y of 2. Rather than write a separate fixture, I extend this hatch. I raise the path count (group 91) to 2 and add a closed polyline path (group 92 = 2, bulge flag 72 = 1, closed flag 73 = 1) with two vertices, (200,-5) and (200,1), the first carrying bulge 1. Bulge 1 is a semicircle. The chord has length 6, so the radius is 3 and the centre is (200,-2). A positive bulge runs counterclockwise, so the arc passes through (203,-2). The closing segment back to the start has no bulge and stays straight.

The assertion becomes a triple. Max.X must be 203: a value of 200 would mean either that only the vertices were measured or that the bulge direction was flipped. Min.Y and Max.Y must stay -10 and 2, because the new path's Y span of -5 to 1 lies inside them. Whether the loader already honours bulges in hatch polyline paths still needs a look when I run the test. I also drop "clockwise" from the test name, since it now covers both kinds of arc.